The helper code in the LanteNor.Classes namespace uses several local variables and parameters with names that say nothing. Examples are `fmt` for a table name, `s` for its parts, `value2` for the data value being compared, `bbb` for the sheet area, and `country` for a field that is not a country. Anyone reading the matching and splitting logic has to work out what each one holds, which slows reviews and invites mistakes. The goal is to give these names clear meanings with no change in behaviour. The same kind of tidy-up is being done in the provider classes.

Right now `Tablefixer` takes a parameter named `fmt`, even though the string is a table name and not a format string. It strips the square brackets, splits on dots into an array called `s`, wraps each part in the given identifiers, and joins the parts back with dots. Nothing about the logic is wrong, but `fmt` misleads the reader, so I will call it `tableName` and call the array `parts`. `Columnfixer` already uses `columnName`, so this also makes the two sibling helpers read alike.

The more important case is `match`. Its second parameter is `value2`, and the calling loop copies `theData[j + offset].ToString()` into a local that also goes by `value2`. The name suggests there is a "value1" somewhere, but there isn't one. This value is the data cell being tested against the where-clause parts, both for exact matches (ordinal string compare, or a numeric `double.TryParse` compare) and for intervals. I will call it `dataValue` at the call site and in the signature. That makes each condition read as "data value against clause value" or "data value within interval[0]..interval[1]". In the same loop, the local `country` receives `Result.Item2` and goes into the third element of the tuple. Nothing ties it to countries, so `field` describes it better without claiming too much about what `Item2` holds.

`SplitInRangeArea` and `SplitMatchArea` both take an `object[,]` called `bbb`. It is a 1-based sheet area, indexed as `[i + 1, j + 1]`, whose dimensions come from `GetLength`. I will name it `area` in both. I am not changing the 1-based indexing, the null or empty checks, or the `evaluateIntervals` branches, which pass `false` or `true` to `SplitString`. These stay exactly as they are.

I am only renaming, not restructuring. There is plenty the code could invite me to change: the duplicated `SplitString` calls in both branches of `SplitInRangeArea`, the repeated `whereClauseparts[k * 2 + 1].Trim()` calls, and the heavily parenthesised conditions. Folding any of those in would make review harder and could quietly shift behaviour, for example around where `Trim` or `ToUpper` is applied. A rename-only pass can be checked by eye. The provider files get the same treatment: `tmp` becomes `parts` and `twoDigits` becomes `address` where a range string is split on '!', `b` becomes `first` in `ToSolverenString`, and `errApi` becomes `errorMessage` in the argument checks.

The one way a rename can have visible effects is through parameter names on public static methods. `Tablefixer`, `match`, `SplitInRangeArea` and `SplitMatchArea` are all public, so a caller using named arguments such as `fmt:` or `bbb:` would stop compiling. I still need to search the solution for named-argument uses. These methods are probably called positionally, but I want to confirm that before relying on it. Locals like `country` and `value2` inside method bodies don't have this concern. I also need to catch every occurrence inside the long conditions in `match`, since the compiler will flag any that I miss.

Tests should pin down behaviour that must not move. `Tablefixer` on a bracketed, dotted name like "[dbo].[T]" should give each part wrapped in the identifiers. `match` should return the same tuples for exact string matches, numeric equality, "SUM", the "-" negation, and inclusive interval bounds. The split functions should yield the same jagged arrays for a small 1-based array with null and empty cells. If existing tests cover these and still pass, the rename is complete.